In the NVR test-connection handler, the result of `_nvrService.TestConnection` is held in a variable named `error`. That name is misleading, because the value is the whole service response and the code reads `.Error` from it. It should carry a name that says what it holds, so readers are not confused. Behaviour must stay the same.

Right now the handler awaits `_nvrService.TestConnection(payload, _nvr.Id)` and stores the result in a local called `error`. It then checks `error?.Error != null` and copies `error.Error.Message` into `ErrorMessage`. The logic is fine. The name is the problem: `error.Error` reads as if the error holds an error, when the variable really holds the response, and the error is only one part of it. The sibling view model in the same namespace has the same naming, with `error.Result` and `error?.Error?.Arguments`, so I'm renaming it to `response` in both places to keep them consistent.

This is a pure rename. The null-conditional check and the rule that success is anything without an `Error` stay exactly as they are. The sibling's "false"-Result comparison stays untouched too. Since behaviour doesn't change, no new test is needed. Existing tests for both the success path and the error-message path should still pass as they are.